Code that talks to the DSP wrapper uses other names for many of its settings than the wrapper's enums provide: "FlatTop" or "Hanning" windows, "PeakDetector" or "MaxHold" detectors, "Watts" as a power unit, "Swept" span mode, "Normal" burst mode, and others. None of these compile today. Callers also cannot say they want a spectrum view computed with no detector, so each trace can be detected from that one view afterwards. A few filter and frequency-error choices are missing too. The wrapper should accept these names, with existing values unchanged.

Right now the wrapper's enums have one name per value. DetectorType stops at CISPRPk = 8, SpanSelectMode has only SPAN and TDBW, WindowType ends at None = 15, GPBurstMode has On and Off, and GPFrequencyErrorType has Auto and Manual. Calling code written with other spellings has nothing to bind to. The spectrum path also needs a way to plan a segment with no detector and then detect each trace from that shared view. Nothing in DetectorType means that today.

The least disruptive fix is to add enum aliases that point at the existing members, such as FlatTop = Flattop, Hanning = Hann, PeakDetector = Max, MinMax = MaxMin, Swept = TDBW, Watts = PowerUnitInLinear and RootCosFIR = RootRaisedCosine. Callers keep their names, and the wrapper and the native layer still see the same integers. Mapping names at every call site, or adding translation functions, would spread the same table over many places. The few values with no existing counterpart get new numbers placed after the current members, so no current value moves. These are NoDetector = 9, Optimum = 9 in the filter enum, and Error = 2 in GPFrequencyErrorType. I still need to check whether the native DSP code accepts 9 and 2 in these positions or rejects them.

Aliases bring some catches. ToString on an aliased value may give either name, so anything that logs or saves these enums by name has to be checked. A switch that lists both an alias and its target will not compile as a duplicate case. Enum.GetValues now returns repeated values, which matters for any UI that fills a list from it. Some aliases merge choices that sound different. RootCosIIR and RootCosFIR both become RootRaisedCosine, several CISPR and hold names collapse onto Average, Max or Min, and DataAided and Estimated both mean Auto. That loss is accepted for now. Other shared enums get the same treatment, for units and for result validity.

Tests should pin down the detector path. A tone of -10 dBm at 100 kHz above center should peak at point 250 of 401. The level should fall between -10.5 and -9.5 for every detector, when the segment is set up with NoDetector and each trace is detected and finalized afterwards. The result should also be right when a detector is planned up front. A few equality checks between alias and target would keep the mappings from drifting.